The ads manager is only a standalone object in the start scene, so after the game moves on to the menu, free coins or lobby it is probably gone or inactive, and tapping to watch a reward video doesn't work. Ads need to stay available in every scene.

Today StartScene builds an "AdsManager" root of its own, alongside a "ThingGoAcrossScenes" root that carries ThingGoAcrossScenesScript. The name suggests that script keeps its object alive across scene loads, so the other roots probably are not kept. That would explain why AdsManager.GetInstancce() can hand back an instance that is destroyed or disabled once the menu loads. I have not confirmed how ThingGoAcrossScenesScript does this, and that still needs a look. I will attach AdsManager to that persistent root and drop the separate root. I prefer this to making AdsManager mark itself persistent, because it reuses the one mechanism already in place for this and leaves a single place that decides what survives a scene change. I will add a comment saying why it lives there.

I should check that nothing looks for a GameObject named "AdsManager" by name. I also need to check whether returning to the start scene could create a second persistent root with another AdsManager on it. The test in ShopJobsTests should reach the menu and assert that GetInstancce().isActiveAndEnabled is true before it calls OnShowVideoRewardAdClick. That pins down that the manager is still alive after the scene change.